The shared error-details dialog that every form uses to report failures has been renamed, but this lab-result form still calls it by its old name. It does so for load errors, for the new-record action, for saving results and for printing. Each of those references needs to point at the renamed dialog. The reported messages, context labels and icons should stay exactly as they are today. Until every form agrees on the one name, the project cannot use the renamed dialog consistently, and a failure report could end up missing or going through an outdated path.

Right now FrmLabResult sends every failure it reports through FrmSilaErrorDetails. When LoadServiceLab throws during load, it calls ShowFailureWithSeverity with the exception and then closes the form. BtnSave_Click calls ShowOpaqueFailure in two places: once when the UPDATE of VisitDon on TblKhedma returns an error string, and once when the per-row SQL commands in the GridView2 loop collect errors into ERR. The new-record branch calls ShowFailureWithSeverity, and so do both catch blocks on the print path.

The reason for the work is that the shared dialog now goes by FrmVelratoErrorDetails. FrmPrice, FrmInfo and FrmItem are moving to that name at the same time. This form has to follow, or it keeps pointing at a name the rest of the project no longer uses.

I could keep a small class under the old name that forwards to the new one, so call sites like these would not need touching. I'd rather not. That leaves two names for the same dialog, and later readers would have to work out which one is real. The calls are simple static invocations with the same arguments, so renaming each one directly is mechanical and easy to review. The two methods I use, ShowFailureWithSeverity and ShowOpaqueFailure, appear to keep their parameter lists, since the other forms pass exactly the same arguments to the new name. Nothing else in the calls has to move.

The Arabic user-facing text, the technical detail strings, the context labels such as "FrmLabResult.BtnSave_Click", and MessageBoxIcon.Exclamation all stay byte-for-byte identical. The Exit Sub after each save failure and the Me.Close() after the load failure stay where they are. The logic around the calls is untouched. The UPDATE statements, the order in which the visit flag and the rows are written, the reload that refreshes analysis names and normal ranges, and SetUserHistory on print all behave as before. I'm only swapping the receiver of the call. That keeps the scope to a rename and leaves the surrounding save and print behaviour as it is.

Beyond this form, I need to search the whole project for any remaining FrmSilaErrorDetails. That includes other forms, designer-generated partial files, and places that use the Call prefix, as FrmInfo does. The dialog's own class declaration and its designer file probably carry the old name too and need to be renamed with it. Any resource or settings keys tied to that class name still need a look. If even one reference to the old name is left, the mismatch the rename is meant to remove is still there.

For verification, the project should build with no remaining references to the old identifier. A plain text search for FrmSilaErrorDetails should come back empty. Functionally, I'd force a failure on each path in this form: a failing SQL update in save, an exception from LoadServiceLab on open, and an exception while printing. For each one, a test should confirm that the error-details dialog appears with the same Arabic message, the same context label and the same icon as before. It should also confirm that the load path still closes the form afterwards.